The mask cut-in effect looks wrong in two ways. When the atlas stores sprite rectangles in UV coordinates rather than pixels, the sprite is sampled from the wrong region. Also, the visible window appears mirrored vertically relative to the requested rectangle. The effect should sample correctly for either atlas coordinate mode and place the window where scaleRect says.

Right now `texcoord` always comes from `NGUIMath.ConvertToTexCoords(bg.inner, width, height)`. That conversion only makes sense when `atlas.coordinates` is `Pixels`. For a UV-based atlas, `bg.inner` is already normalized, so dividing it again by the texture size shrinks it to almost nothing. I'll make the conversion conditional on `UIBaseAtlas.Coordinates.Pixels` and use `bg.inner` as-is otherwise. That is simpler than adding a separate code path for each mode.

The vertical window is also wrong. `node.yMin` is computed as `0.5 - scaleRect.y`, with the height added on top for `yMax`. That treats `scaleRect.y` as growing downward, while x is treated as growing from the left with `0.5 + scaleRect.x`. Unity UVs have y pointing up, so the window should span from `0.5 + y - height` to `0.5 + y`: y is the top edge and height extends downward. This keeps yMax ≥ yMin for positive heights and makes the layout agree with the x axis. A test should cover both atlas modes and check that a rectangle with positive y lands in the upper half of the sprite.